Category hierarchy moves can create cycles. A category can be moved under itself, and a general update that changes a category's parent skips the descendant check entirely. Both paths should refuse any move that would put a category under itself or its own descendant, so the tree stays acyclic.

MoveCategoryAsync already guards against cycles. When newParentId is non-null and not empty, it fetches GetDescendantsAsync(categoryId, merchantId) and throws InvalidOperationException if the new parent appears among them. It never compares the new parent with the category itself, though. Unless the descendants query happens to include the node itself, moving a category under its own id passes the check. UpdateCategoryAsync has the same gap and worse: it assigns category.ParentId = updates.ParentId with no check at all, so any caller can create a cycle just by using update instead of move.

I'll add the self-comparison to the existing check in the move path. I'll also put the same guard in the update path, after the null-category early return and before any field is assigned, so a rejected update leaves the category untouched. A null or empty parent still means "make it a root" and skips the check. I'll reword the message to cover both cases in both places. A shared helper would be tidier, but two short inline checks keep this change small. Tests should assert that moving root under itself, moving root under a grandchild, and updating root with ParentId set to a grandchild all throw InvalidOperationException.